The job base class that the slicing service, the importers and the orientation search all derive from exposes its key members under names that do not say what they mean. The run entry point is called ExecuteJob here, the cancellation check is called SlicingStopped even though every kind of job uses it, and the failure flag is just Errors. Each job reads differently and is easy to misread. I want one clear, shared vocabulary for running a job, checking for cancellation and flagging failure, with no change at all to how slicing behaves.

Today SliceService overrides ExecuteJob. It resets the culture first, builds the pipeline and creates the slice data. After that it checks SlicingStopped() before each later phase: the print output and preview setup, preparing the directory for direct export, building passes and layers, and the final Save or ExportLayers. The same check is handed as a delegate to CreateSliceData, BuildLayers and ExportLayers so they can stop early. An empty or null slice result sets Errors and adds a message, but the steps after it still run. The cleanup at the end passes the current SlicingStopped() value to Dispatcher.Invoke.

The problem is naming, not behaviour. SlicingStopped is a general "was this job cancelled" query that belongs to the base class. Tying it to slicing makes it look wrong when an importer or the orientation search asks the same question. ExecuteJob and the other subclasses' entry points should share one name, and Errors should read as a boolean. The other jobs are being moved onto the same base class names in this same pass, so SliceService has to follow or it will stop compiling. I need to check that the base class declares the new names.

I prefer a straight rename over keeping SlicingStopped and ExecuteJob as forwarding aliases. Aliases would leave two names for one concept, and they would keep the confusion this work is meant to remove. This is an internal sealed class, so every caller is inside the project and the compiler will find any I miss. I also considered wrapping the check in a local helper inside SliceService, but that would only hide the inconsistency.

The edge cases are about keeping behaviour exactly the same. The delegates passed to CreateSliceData, BuildLayers and ExportLayers must still call the check each time they are invoked, not capture its value once, so a cancel during layer building still stops the loop. The empty-result branch must still only set the flag and add the message, without skipping the later steps. Culture reset must stay the first thing the run does. The ExportJobBase override of direct export and the ordering of PrepareDirectory before BuildLayers stay untouched. The final callback must still receive the cancellation state as it stands at cleanup time.

Other code also has to change. Every subclass that overrides the entry point or reads the error flag needs updating, and so does anything outside these classes that sets or reads Errors on a job. I'll search the project for the old names. A test should cancel a slice partway through and assert that the completion callback still reports cancelled and that no layers are exported. A second test should slice an empty scene and assert that the error flag is set and the message is added, while the print output is still created.